When booting with Addressables, the update screen preloads only a fixed set of prefab folders and has no Spine entry. Prefabs elsewhere under Prefab, such as free-standing or controller prefabs, and the Spine hero and monster data used in battle fail to load. The preload should cover them.

The preload list in UpdateResUI names "Prefab/UI", "Prefab/UI/Unit", "Prefab/UI/Widget" and "Prefab/Common" one by one, next to the config, background, UI image, battle material and sound folders. Its doc comment says each path stands for only the files directly in that folder. So a prefab in any other sub-folder of Prefab is never preloaded, and neither is anything under Spine. Under Addressables those loads then miss, while the plain Resources path still finds them. The test fixtures probably add prefabs under Prefab/Free and Prefab/Ctrl.

I could keep adding each new folder by hand, but that breaks again with the next one. I would rather make a path stand for its whole subtree. Then I can collapse the four prefab entries into "Prefab" and add "Spine". With subtrees, a path nested inside another would load the same group twice, so I will say in the comment that no path may lie inside another. The group-building and loading code that reads these paths probably needs to change to take sub-folders, and I still need to check that. A test should load nested prefabs and Spine skeleton data through both loaders and get the same result each time.